The settings screen handlers that cycle difficulty and match time are hard to read because both use a generic local called `num` for very different things: a difficulty level in one and a time option in the other. The same vague naming shows up in the tournament code, in a touch loop and in opponent slot fields. I want these locals to carry names that say what they hold, so the wrap-around logic and the stored preference are obvious at a glance. The change should be a pure readability cleanup. Stored preference keys, the value ranges, textures and the cycling behaviour must all stay exactly the same.

The two handlers in SettingButton have the same shape. Each reads an int from PlayerPrefs, "difficulty" in one and "time" in the other. It switches on BtnType. On settingbtns.back it decrements, wrapping to the top value when already at 0. On settingbtns.next it increments, wrapping to 0 at the top. Then it sets btn_gui.texture from btn_texture at that index and writes the value back. Difficulty tops out at 2 and time at 3. Both keep the value in a local named `num`. That name tells a reader nothing about which preference is being edited, and since the two methods are nearly identical they are easy to confuse.

I am renaming the local to `level` in the difficulty handler and `time` in the time handler. I considered merging the two handlers into one helper that takes the key and the maximum, because the duplication invites it. That would change structure, not just naming, and it widens the review. I am keeping this to a rename and leaving any consolidation for later. I am also leaving the key strings and the bounds 0/2 and 0/3 untouched.

A local called `time` sits inside a MonoBehaviour. It probably shadows nothing important, because UnityEngine.Time is a type, not a member. Still, I want to confirm this compiles cleanly and that nothing in the method refers to Time members in a way that could now be ambiguous. The same kind of rename goes into the related files for consistency. In tournament_play_back, the touch loop uses `i` and `count` instead of `num` and `num2`. In TournamentMatch, `group3` and `group4` become `semifinal` and `final`, which matches the "oponent_tournament_semifinal" and "oponent_tournament_final" keys they mirror. Those fields are private, so nothing outside that class should depend on them, though a quick search is worthwhile.

Behaviour does not change, so a test should pin down the existing cycling. From each starting value, back and next should produce the same stored "difficulty" and "time" values and the same texture index as before, including the wrap at both ends.